In the ship screen, the code that refreshes the "can upgrade" flag for every weapon in the list has its own full copy of the upgrade-eligibility rules: the user level requirement, whether a next level exists, the isNew state, and the gold or cash balance. The per-weapon check already does the same thing. The two copies can drift apart, so the badges shown after a bulk refresh may disagree with those shown after a single-weapon check. The bulk refresh should give exactly the same result as the per-weapon check, with the rules kept in one place.

Right now the loop over listWeaponDetail finds the matching WeaponLevelData in listAvailableWeapon and skips the weapon if there is none. It then redoes the whole eligibility computation inline. It looks up ConfigWeaponRecord, gets the current ConfigWeaponLevelRecord through configWeapon.id and the level, and checks user_level_upgrade against userLevel. It checks that a level + 1 config exists and rejects isNew weapons. Finally it compares Gold or Cash against num_item_upgrade according to the item type. The result is written to weaponDetail.IsCanUpgrade. The opening of CheckNotifyUpgrade performs the same lookups with the same names. I still need to confirm that the rest of its body applies the same conditions and sets IsCanUpgrade the same way before I rely on it.

The cause is plain duplication. Any change to the rules has to be made twice, and nothing makes sure it is. The simplest fix is to keep the availability guard in the loop and call CheckNotifyUpgrade for each weapon that passes it. I keep the guard because CheckNotifyUpgrade uses the result of its own Find without a null check, so it must only see weapons that are available. Weapons that are not available keep whatever IsCanUpgrade they had, which is also what happens today. Passing the already-found WeaponLevelData into the helper would save the second Find. But that would change the helper's signature and every caller of it, and the extra lookup costs little. So I leave the signature alone.

The comment about configWeapon.id being used where SetCurrentWeapon uses weapon_level describes the level lookup. It should go to the lookup inside CheckNotifyUpgrade, since that becomes the only place the lookup happens. Whether those two keys can really differ is a separate question that still needs a look. Nothing else in the file should need to change, although I should search for other places that rebuild the same rules.

A test should set up several weapons covering these cases: gold cost, cash cost, isNew, maximum level, user level below the requirement, and a weapon missing from listAvailableWeapon. It should then check that the bulk refresh gives the same IsCanUpgrade for each as calling CheckNotifyUpgrade on it alone, and that the unavailable weapon is left untouched.